The shell auto-update transport only takes raw download requests, so every caller has to build the URL from the embedded base and choose where the file goes in the staging area. The transport itself should fetch a release's manifest, its signature and each manifest object. It should place them in the staging area and report the received file's path.

Right now the macOS factory builds a SolvedexEnvironnementDeMiseAJourAuto in one object initializer. It hands it a parameterless SolvedexTransportBorneDeCoquille, which has no knowledge of BaseEmbarquee, Racine or the Mac staging helpers. The other platform factory does the same. The new transport methods (RecevoirLeManifeste, RecevoirLaSignature, RecevoirLObjet) need those values, so the transport now takes the environment in its constructor. That is circular: the environment owns the transport, and the transport reads the environment. The initializer cannot refer to the object it is still building. So I build env first, then assign env.Transport, then return env. Copying BaseEmbarquee and the staging paths into the constructor is another option, but it would freeze values like Mac or Racine before they are set.

Both factories need the same edit. The manifest and signature downloads land beside the prepared names with a ".recu" suffix, and the prepared path comes from env.Mac when it is present and otherwise from Racine. Callers that built their own requests probably still need a look. A test should check that URLs escape every segment and that Chemin comes back as the destination.